Several lobby tests each set the chosen game server (id, address and port) by hand before going to the town, while the shared test setup sets only the id. This duplication is easy to forget in new tests. The shared setup should record the full chosen server once, so every test gets it.

Today the shared test setup, where NetData.LoginPort and NetData.GamePort are set, also fills NetData.mLoginInfo.curGameServerInfo, but only with id 1. That is enough for the lobby to key its guide step by server id. Any test that makes the client open a new game connection, or otherwise reads the address, has to overwrite curGameServerInfo with Server.GameServerId, Server.Address and server.GamePort. The guide test here does this, and so do the chat, invite, top-up, task and enter-game tests. Each copy is identical.

I'll move that full ServerInfoBean into the shared setup and remove the per-test copies, including the one in this guide test. I'll also widen the comment to say that new connections use the address. One thing needs care: the id changes from the literal 1 to Server.GameServerId. Any expectation built on 1 probably needs a look.

For a test, I'd pin down that a fresh test's curGameServerInfo already carries the game port and address, and that the guide and lobby tests still pass without setting it themselves.